The linework entity list still builds entities by element type through the old NFFGlobals helper, while the shared NFF helpers are being gathered in the Utils namespace. Loading linework should use that shared home, so that entity construction lives in one place and no longer depends on the old globals.

When this list loads linework, it reads each element's header byte, works out the element type, and asks NFFGlobals.CreateLineworkEntity for a fresh entity. It does this in two places: the path that decodes header flags such as hasFlag4 and hasFlag1, and the later path that steps the stream back one byte and calls LoadFromStream. The factory now lives in NFFUtils. It builds the instance with Activator.CreateInstance from NFFLinework.NFFLineWorkEntityTypeClass and passes nonPublic true, because entity constructors such as the smoothed polyline's are protected. So both call sites here should point at NFFUtils, and this file needs a using for SVxConverter.NFF.Utils.

The read logic stays the same: same flags, same stream position step, same Add call. I'll grep for any remaining NFFGlobals.CreateLineworkEntity callers in other files. A test should round-trip a list that holds several element types and check that each entity comes back as the right class with its flags intact. That would also catch a gap in the type-to-class table.